The sample grid's voltage channels claim a −10..10 V range, but their generated readings (0, 1.25, 2.5, 3.75) are never negative. The exported workbook therefore never shows how a negative number is formatted. The voltage rows should span zero and step like the current rows, so the export output is more representative.

The row generator builds eight channels. CH0–CH3 are "Current 0..20 mA" with readings of 2.5 * i + 4, which gives 4, 6.5, 9 and 11.5. CH4–CH7 are "Voltage -10..10 V" with 1.25 * i - 5, which gives 0 to 3.75 in 1.25 steps. Nothing in the data is below zero, so the minus sign never passes through the "0.000" format, the CSV/TXT writers or the PDF text. I want the voltage readings to use the same 2.5 step as the current rows. A lower intercept then centres them around zero. 2.5 * i - 12.5 gives −2.5, 0, 2.5 and 5.0, all inside the labelled range, with one negative value and one exact zero. Relabelling the range or adding extra rows would not put a negative value into the existing export path.

The channel names, the mode labels, the timestamps and the i % 3 flag stay as they are, so only the third column moves. The export tests should pin an exact voltage row. CH7 written as "5.000" in the tab-separated file and in the PDF text is a stable anchor. A check that a negative value like "-2.500" survives under the en-US culture would also be worth adding. Any other expectations built on the old voltage values probably need updating.